The plant growth sequence hard-codes its phase count as the literal 5 in three places: the loop bound and two waits of growTime divided by that number. If someone changes one and not the others, the phase count and phase length drift apart. The same code and its neighbours also use generic local names, such as an array called componentsInChildren or a vector called vector, which hide what the values are. I want the phase count defined once and used everywhere it matters, and clearer names. Game behaviour must stay exactly as it is today.

In the growth coroutine, Plant runs a loop of five phases. Each phase plays the grow sound, scales the plant and later enables touch and particles. It then waits Plant.growTime / 5f. After the loop, when the tutorial step is not POTION, there is one more wait of the same length before the tutorial hand is moved. The count 5 and the divisor 5f are separate literals, so they only agree by convention. I want the loop bound and both divisors to read from the phase-count value the class already has, totalPhase. That makes "number of phases" and "length of one phase" a single fact. I considered keeping the literal and adding a comment, but a comment does not stop the values drifting apart. The comment above the loop already describes five phases of growTime/5 each.

Behaviour has to be preserved, and two things need a check. First, totalPhase must equal 5, or phase timing changes. Second, the division must stay floating point. growTime is a float (the tutorial path assigns 4f), so growTime / totalPhase gives a float even if totalPhase is an integer. With 4 s that is still 0.8 s per phase, matching the comment. If totalPhase is an int, the loop comparison i < totalPhase is a plain integer compare.

The rename in Awake, from componentsInChildren to renderers, is cosmetic. The loop still looks for the child named "wns-potionlabel" in the same way. The matching tidy-ups in Vegetable, WateringCan, WillowNeedsSupport and Impkins are renames, inlined single-use locals, removal of redundant casts and removal of a dead localPosition calculation. None of them should change what runs. A test should check that Life() still runs five phases, each waiting growTime/5, and that the extra wait outside the POTION step keeps the same length. With the tutorial's 4 s growTime, each wait should be 0.8 s.